The "key" command and the Frames helper each work out, on their own, how many frames a number of seconds covers, rounding to the nearest frame with a floor of one. The two copies can drift apart, and a held key could then last a different number of frames than a wait of the same length. A key held for some seconds should span exactly as many frames as Frames would run for those seconds.

Today the "key" case loops from zero up to Math.Max(1, (int)Math.Round(seconds / FrameTime)), taking its seconds from args[1] when given and otherwise using 0. Each pass presses the key and runs Frames(0), which is a single frame. Frames itself computes its count with the same expression. The rule behaves the same in both places now, but it is written twice, so changing one copy, for example the rounding or the minimum, would quietly make a held key disagree with a plain wait. I want the seconds-to-frames rule in one small static helper that both places call. I considered having the key loop call Frames with the seconds and press the key through the input callback. That doesn't work, because Frames hands input only to the first frame, while a held key has to be down in every frame.

The loop can count down from the helper's result, since only the number of passes matters. Edge cases remain as they are. Zero or absent seconds still give one frame, and negative seconds round below one and are clamped to one. A test should pin that a key held for N frame-times is pressed in N frames, that "key" with no duration is pressed exactly once, and that a wait of the same seconds runs the same count.